When an AI state ends without being cancelled, its game-event canceller keeps its listener registered on the global event. Later events then reach stale cancellers, and listeners pile up. The listener should be released whenever the state drops the canceller, not only after the event fires.

Right now the GameEventCanceller's Canceller registers a listener when it is enabled and keeps a tag for it. The doc comment says the listener stops after the first event. Update just reports wasCancelled. If the state changes for another reason, such as a different canceller firing, a transition, the entity dying, or the controller being removed, nothing calls tag.Stop(). The listener then stays in the GenericGameEvents listeners for that event name. DamageCanceller has the same flaw with DamageListener.

The base CancellerInstance is getting a virtual Stop, and AIState and AIController call it whenever an instance is dropped. Each canceller only has to release what it holds. Here that means calling tag.Stop() if tag is not null, then clearing tag. This makes a second Stop, or a Stop after the event has already stopped the tag, do nothing. Stop could run twice, for example from a compound canceller and also a direct call, so that matters. The test should check that after moving into a state with no canceller, the "alarm" listener list is empty and DamageListener is null.